When an image is given a minimum or maximum width or height of 1000 rem or more, the inline style on the light image tag comes out as something like "min-width: 1,000.00rem;". Browsers reject a value written with a thousands comma, so the size constraint is silently dropped and the image is not sized as configured. The rem values in these inline styles need to be plain CSS numbers in every case: a '.' decimal point whatever the site culture, two decimal places, and no grouping separator, so that 1000 becomes "1000.00rem".

In the image markup builder, when any size limit is set, or when there is a click script but no link URL, I append a style attribute to markupImgLight. Each of MinWidthRems, MaxWidthRems, MinHeightRems and MaxHeightRems is formatted with "N2" under CultureInfo.InvariantCulture. The invariant culture does fix the decimal point, which is what the comment says it is for. But "N" is the number format, and it also puts in group separators, so any value of 1000 or more picks up a comma. A max width only counts as set when it is below 9999, so values from 1000 up to that limit pass the check and end up with a comma. The same can happen with the min values, which only need to be above 0. The declaration that results is invalid CSS.

The fix is to switch each call to "F2". Fixed-point keeps the two decimals and the invariant '.', and never groups digits, so 12.5 still renders as "12.50rem" and 1000 as "1000.00rem". I keep InvariantCulture, because dropping it would bring back comma decimals under cultures such as de-DE. The surrounding conditions, the cursor: pointer part and the closing quote all stay as they are. I will also update the comment so it says why F2 is used, not only that it is invariant.

Other places that build rem or pixel values for CSS, such as a dark-image variant or other media models, probably use the same "N2" pattern and still need a look. The wider change may already cover them. A test should build markup with a MaxWidthRems of 1000 and a fractional MinWidthRems like 12.5, and assert "max-width: 1000.00rem;" and "min-width: 12.50rem;". It should run under a comma-decimal culture such as de-DE to show that the output does not depend on the culture.